The system-window tests only cover in-game options such as the PK toggle, volume and returning to the beginner beach. Nothing checks the ways a player gets sent back to the login screen: logging out from the system window, switching to another server line, being kicked by the server (0-4), and the server dropping the connection. Each path shows a prompt, disconnects, and must land cleanly on the login screen with a usable state. I want these covered, and each test should log back in afterwards so the shared session stays usable for the tests that follow.

Right now the test class has a constructor. When WL.GameManager.ServerID is 0, it has the server send 1-9 with line 101 and the name 本機, then waits for the ID to take effect. Every test in the class relies on that being done before it starts. The existing tests click through the main menu's system button and assert on packets the client sends. None of them leaves the game, so the session never has to recover from a disconnect.

The new scenarios all end the same way. A prompt appears in Form_WarningMsg, the player clicks Btn_Yes, the server sees the client disconnect, and the client is back at the login screen. I'll put that in one helper. It waits until Label_Msg shows the expected text, clicks Btn_Yes, waits for "client disconnected" on the server side, and then calls m_cSession.LogIn. Logging back in inside each test matters because GameSession.Shared is shared across classes. A test that left the client sitting at login would break everything after it. The three messages I'll pin are 確定要登出遊戲?, 被Server踢下線 and 與Server連線中斷, with the kick driven by "send 0 4" and the drop by the server "close" command. Changing the server line goes through its own AC_ShorMsgForm confirm. That test checks that the first row of the list is labelled 目前 本機-一線, then picks row 1. It asserts that the login form's AccountPart/Label_Server reads 本機-二線, and then logs in.

I'm dropping the constructor's 1-9 setup. These tests go through login again, so the server line and its name probably come from the normal login flow rather than from a one-time injected packet. A constructor that only runs when ServerID is 0 would also hide whether the relogin restores the state. I still need to confirm that LogIn, or the server's login sequence, gives the client a line whose name yields 本機-一線 and 本機-二線. If it doesn't, the list label and the PK and beach tests below may need that data provided some other way.

For edge cases, the change-server test doesn't go through Form_WarningMsg and doesn't wait for the disconnect message. It waits on the login form label and then logs in. That is worth watching for timing issues. Each test must also tolerate running in any order, because xunit doesn't order facts, so every one of them has to start and finish in-game.